Under Mono, when a request ends while a thread abort is still pending, the abort carries over. This happens with Response.End called outside a page, or when Web API swallows the ThreadAbortException. A later, unrelated request served by the same thread then gets killed. Each request should end cleanly, with no abort leaking into the next.

Response.End works by raising a ThreadAbortException. Inside a page, the runtime deals with it, but Response.End can also be called outside a page. The Global_asax class currently does nothing at request end. So if the abort is still requested when the request finishes, the flag stays on the pooled thread, and Mono probably delivers it during whatever request that thread serves next. I plan to add an Application_EndRequest handler that checks CurrentThread.ThreadState for the AbortRequested bit and calls Thread.ResetAbort only when that bit is set. ResetAbort throws when no abort is pending, which is why the guard matters.

The Web API exception filter has the same gap. It already turns a ThreadAbortException into a response carrying the current status code, but the abort request survives. It needs the same guarded ResetAbort there, because Web API swallows the exception before anything else can handle it. A test should call Response.End from a handler and then check that the next request on the same thread completes normally.